In SEHAwaitPanel's OfficialPanel coroutine, the local holding the masked result of OfficialAccount_Control() is called "temp". That name says nothing about what the value means. Rename it so the official-account check reads clearly, with no change in behaviour.

OfficialPanel waits 0.7 seconds. It then calls SingletonNoMono<SystemCaller>.Instance.OfficialAccount_Control(), masks the result with 0x01 << 2, and stores it in a local named temp. It compares temp to 4 together with PlayerData.WeChatGift == 0 to decide whether to create an XCOfficialPanel. The name temp hides the fact that the value is the official-account flag bit. A reader has to trace back to the call to understand the condition. I rename the local to _officialAccount, the name that ties it to the call it comes from.

This is a rename only. The expression, the mask, the comparison against 4 and the WeChatGift check stay exactly as they are. The variable is used only within this coroutine, so nothing else needs to change. No new test is needed, because behaviour is identical. An existing check that the panel appears only when bit 2 is set and no gift has been claimed would still hold.